FormMain has no declared home for three pieces of state that other code reads or writes: the menu, panel and palette images by name; whether a design is being loaded from a file or a device; and whether the format bar is being filled from the selection. The form should declare these itself. It also carries unused DevExpress using directives that should go.

FormMain keeps its singleton and BaseTitle. It has nothing for three pieces of state. The first is a name-to-image lookup for menu, panel and palette icons, which LoadSkinIconsImage is meant to fill. The second is a flag saying a design is being read from a file or a device, so code can tell load-time changes from user edits. The third is a flag that stops the format bar's value-changed handlers from writing back to the selection while the bar is being filled from it. I plan to add Icons as a public Dictionary<string, Image> created empty, so lookups never hit null before it is filled. IsLoadingDesign becomes a public static bool, since loading can start before _instance is set and code outside the form may read it. BypassFormatValueChanged stays private because only the form's own handlers should use it. I still need to check that LoadSkinIconsImage fills Icons, and that every place that sets either flag clears it again, including when an error is thrown.

I am also removing unused DevExpress usings: the VerticalGrid Blending, ViewInfo, Handler and Painting namespaces, plus DXErrorProvider. The same cleanup runs through sibling files. One of them also moves to RENRITIA.Upgrade.JALLAZO, calls Node.Comm.UtilStrings.TxtToNum by its full name, and sets and clears Overview.Observed when a design document is activated and deactivated. A build should confirm nothing needed those namespaces. A test should check that Icons starts empty and not null, and that both flags are false outside a load or a format-bar refresh.